The share-with-directions tap misbehaves in two situations. First, when the phone uses a decimal-comma locale, the user's own position is written as something like "52,37,4,89", so the directions link gets the wrong start coordinates. Second, if location details haven't loaded yet, tapping share fails. The share should produce a correct link in any locale, and tapping before the location is available should simply do nothing.

Right now location() builds its result by calling Latitude.ToString() and Longitude.ToString() with the current culture and joining them with a comma. The share handler later calls userlocation.Split(',') and takes pieces [0] and [1]. Under a decimal-comma culture each number contains its own comma, so the string splits into four parts. The first two pieces are then the integer and fractional halves of the latitude, not latitude and longitude. The code comment even describes this. The fix belongs where the string is produced: format both values with CultureInfo.InvariantCulture. The split then always gives exactly two pieces, and the link gets dot decimals no matter what. I'd rather do that than change the separator or try to rejoin pieces in the consumer. I'll also correct that comment.

Separately, the handler reads dt_loc.GeoLocationLat, dt_loc.GeoLocationLng and other fields after the storage-permission check, but it never checks dt_loc. So I'll gate the block on dt_loc != null, which keeps the existing "tap does nothing" behaviour. The "error" return path of location() still needs a look, because it has no comma and indexing [1] would probably throw. A test should run location() under a culture such as de-DE and check that the result has exactly one comma and dot decimals.